The tag-grouping helpers in the monitor code carry clutter: temporary variables that only shuttle a value from an out parameter into the real one, a redundant cast of a string to String, and locals set to empty strings only to be overwritten on the next line. This makes simple lookups and parses harder to read than they need to be. Tidy these up so the code says what it does directly, with behaviour left exactly the same.

In GetTagGroupingFunc, func starts as null, and TryGetValue writes into a separate temp that is copied to func only on success. TryGetValue already sets its out argument to the default value, null for a delegate, when the key is missing. So passing func straight in gives the same result in both cases. GetSimulatorTagGroupingName works the same way: Int32.TryParse sets its out value to 0 on failure, and that matches the initial channelNo of 0. The existing comment, saying an unparseable tag number leaves channelNo at 0 and lands in the sine group, therefore stays true. Substring(2) still throws for short tag numbers, as the comment says, and I am not changing that.

In GetiPQATagGroupingName, casting tagComment to String is a no-op because it is already declared as String, so I drop the cast. The no and no2 locals start as "" and are assigned immediately after, so I declare and assign them in one statement inside the pos > 2 && pos2 > pos guard. The comment about pos 3 giving an empty no stays next to them, since Substring(3, 0) still returns "".

Nearby files get the same kind of cleanup: a stray double semicolon, & replaced by && where both operands are bools, and a dead assignment from dataModel.CurrentItem. For this file, I want tests that pin down the unchanged behaviour. A lookup of an unknown device type should return null. A simulator tag with a non-numeric suffix should fall into the 0–5 band. A comment like "H_E:x_y" should still produce the expected group name.